The loyalty popup request controller declares its own dialog-type enum under the name LoyaltyDialogTypes, which probably clashes with the enum the player's lastDialogueTypeClosed uses in the same namespace. Give it its own name so the code builds, and keep the "last closed dialog" recording and configured popups working.

Right now this file declares LoyaltyDialogTypes (BROADCAST, TRANSITIONAL, …) and HSLoyaltyPopupRequestController holds a serialized dialogType of that type. OnPopupClose writes it straight into this.Client.HSPlayer.lastDialogueTypeClosed before calling base.OnPopupClose. The player field probably expects a LoyaltyDialogTypes defined elsewhere, so two declarations of that name in RENNOTIA.Client.HS collide. I'll rename the local enum to LoyaltyRequestDialogTypes and leave the player-side name alone, because more code probably reads lastDialogueTypeClosed. Keeping the field name dialogType means the values already set on popups should still load, since they are stored as ints.

The assignment then needs an explicit cast to LoyaltyDialogTypes. That cast converts by number, and the enum's own comment says values follow declaration order. So both enums must list their members in the same order, or a closed dialog gets recorded as the wrong type. I'll note this in the comment at the assignment. Any other uses of the old local name still need a look. A test should check that each LoyaltyRequestDialogTypes member maps to the LoyaltyDialogTypes member of the same name.